Creating or verifying a KCD certificate fails when the KCD file or its .cert file is marked read-only, which is common for released or archived files. Both operations should work on read-only files, since they only need to read them.

Reading the KCD file and deserializing the cert both open a FileStream with only FileMode.Open. That defaults to read/write access, so a read-only file throws even though we never write to it. Passing FileAccess.Read in ComputeKcdCertForFileAndWriteCertFile, in the verify path and in DeserializeFromFile fixes it. Adding a FileShare flag would be a separate change, and nothing here needs it. The tests should mark the KCD file read-only before CreateKcdCertForFile. They should mark both the KCD and .cert files read-only before VerifyKcdCertForFile, with and without a change number, and still expect "OK". Test cleanup probably has to clear those attributes before deleting the files, and that still needs a look.

While in the DTO, I see that GetHashCode folds in Information twice. I'm taking it out of the hash entirely, so the hash covers Version, ChangeNumber, Hash, Timestamp and KcdFileName. I still need to confirm that Equals does not compare Information. If it does, equal objects could still hash alike, but the hash would be weaker.